The `touch` command in the host console duplicates what `swipe tap` already does, but it is handled by its own separate block. That block presses and releases a touch at the screen centre one frame apart. The screen description also decides, in scattered and inconsistent places, which views are relevant to the current screen. I want `touch` to behave exactly like `swipe tap`. I also want `screen` to gather the per-screen views in one clear place, so the output stays predictable and easy to keep in sync.

At the moment "touch" has its own case. It sends a Began touch at (ScreenWidth/2, ScreenHeight/2) through InputFeed.Touch, waits one frame with Frames(1), and then sends Ended. Swipe("tap") already expresses a touch that does not move, so keeping two code paths invites drift. I'm folding "touch" into the "swipe" case as a fall-through label and passing "tap" when parts[0] lowercased is "touch". I'm not simply redirecting `arg`: for a bare "touch" the argument is probably empty, and Swipe would fail on it. The error text stays "swipe up|down|left|right|tap". I'm accepting that for touch, since the mapping always passes "tap" and that branch should probably never fire for it. A test should check that "touch" produces the same input sequence as "swipe tap".

In the screen description, RunView and BombTimerView each repeat the `Screens.Game` check. MiniGameView.Describe is called with no condition and looks up UiManager itself to test for `Screens.MiniGames`. I'm grouping the two game-screen views under one condition and moving the MiniGames check to the caller. MiniGameView then keeps only its null and active-in-hierarchy test on the current minigame. This makes the caller the single place that decides which screen shows which view. If anything else calls MiniGameView.Describe, it now has to apply the screen check itself; I still need to look for other callers. Tests should pin down that minigame lines appear only on the MiniGames screen and that timer lines appear only during a run.